The save-period trigger settings view no longer matches the renamed enums used across the main panel. The trigger-type and timeout-unit combo boxes still refer to old member names. The timeout unit list should offer seconds, minutes and hours, in that order, instead of milliseconds, seconds and minutes. The labels must stay consistent with the other unit selectors so users see the same wording everywhere.

Two combo lists pair enum values with resource labels. TriggerTypeComboBoxList uses SavePeriodTriggerType.InputSignalDownAndUp and InputSignalUp. UnitComboBoxList offers TimeoutTimeUnit.Ms, Second and Minute under UI_00000101, UI_00000102 and UI_00000103. Related code is being moved to new names. CollectType now uses Scan and Trigger, the time-interval units use Millisecond, Second, Minute and Hour, and validation compares against ValidateRangeResult.EffectiveRange. This view has to follow. I point the two trigger entries at Fall and Raise and keep their labels, UI_00070004 and UI_00070005. For the timeout units I drop Ms, keep Second on UI_00000102 and Minute on UI_00000103, and add Hour on UI_00000100. That matches the pairing the time-interval list in the other view now uses, so one unit never shows two different captions. I keep the Tuple-of-value-and-label form instead of reshaping the lists, because the binding code probably relies on it.

Timeout entries might already be stored with the millisecond unit. Those would have no matching item, so how the combo handles an unknown value still needs a look, and so does whether TimeoutTimeUnit still defines Ms. The range tables for the timeout value probably need an Hour entry too. A test should pin down the exact order and value-to-label pairs of both lists, and check that each value casts back to the intended enum member.